The user CSV import/export class is hard to read and easy to misread. Local names don't match what they hold. The parsed CSV row is called `strMailaddress`. The hash objects in the SHA-1 and SHA-256 helpers are both called `md5`. Split user-id parts are `wk`, and the exported row is `wrk`. There is also leftover code that does nothing: a temporary copy of the cookie in the constructor, and a discarded `list.First()` call in the domain lookup. The class should be tidied so the code says what it does. Import, export, validation messages and the password hash values must stay exactly as they are.

This class reads and writes user CSV files, and several names in it actively mislead. When parsing an import row, it creates a `CSVRecord` called `strMailaddress`. That reads like a string holding an email address, but the object carries the operator, user id, both password hashes, admin flag, authentication type, expiration date and enabled flag. `EncryptPassword` builds a `SHA1CryptoServiceProvider` and `EncryptPasswordSha2` builds a `SHA256CryptoServiceProvider`, yet both name the instance `md5`. Anyone auditing how passwords are stored will stop and wonder which algorithm is really in use. In the validation code, the pieces of `csv.UserId.Split('@')` are called `wk`. In the export loop, each new row is `wrk`. None of this is a bug, but each name costs the reader a second look.

I'll rename by meaning. The parsed and exported rows both become `record`. They live in separate methods, so there is no clash. The split parts become `userIdParts`. The hash instances become `sha1` and `sha256`, matching the providers. The calls stay the same: `ComputeHash` over the UTF-8 bytes, then Base64 of `Hash`. So the stored values do not change, and that matters because existing users must still be able to log in.

There are two spots of dead code. In the constructor, `_cookie` starts as an empty string, is overwritten with `_config.Cookie`, and is then only used to set `AppCookie`. I'll assign `AppCookie = _config.Cookie` directly. `_config` is already loaded by `LoadClientConfigration()` before that point, so the value is the same. In the domain-name lookup, `list.First()` is called and its result thrown away. The return value is decided by the branch before it, which returns 0, and the unconditional `return 1` after it. I still need to look at that guard to be sure it covers the empty case. If it does, the call can never throw here and contributes nothing, so removing it keeps the 0/1 results the same. If `list` is a deferred query, removing the call probably also saves an evaluation. Either way the caller's check on `ret == 0` behaves as before.

I considered a larger restructuring: pulling the column parsing into a helper, or sharing one hashing routine between the two methods. I'm holding back because the goal is readability with zero behavioural risk. Renames and dead-code removal can be checked line by line. A restructure would widen what has to be re-verified in the import path, with its index handling, defaults of "0", "1" and "1", and the `OPERATE_OTHERS` fallback. The same reasoning applies to the small quoting helper `TakeDblQuote` elsewhere. It reassigns its parameter before returning it, so I'll return the expression directly and leave the escaping rule (doubling `"` and wrapping in quotes) unchanged.

Edge cases are about keeping what already happens. An empty password column still gives empty `Password` and `PasswordSha2`. Blank admin, auth-type and enabled columns still default as before. A user id without exactly one `@` still produces `ANALYZE_ERR12`, and an unknown domain still produces the same Japanese message. Export still marks every row `OPERATE_UPDATE` and maps `Enabled` to "1" or "0".

Tests should pin down the hash outputs for a fixed input from both helpers, compared against values computed before the rename. They should also cover `AppCookie` matching the configured cookie, a round trip of import rows covering the blank-column defaults and an unknown operator, the split-based domain validation results, and `TakeDblQuote` on strings with and without embedded quotes.